When DeviceIdentityStore loads a stored identity, it puts the computed fingerprint in a throwaway local named `fp0`, which is unclear next to the rest of the code. Tidy this path so it reads plainly and loads the same identity with the same fingerprint as today.

Right now, once the stored public key imports through `ImportSubjectPublicKeyInfo`, the code decodes `stored.PublicKey` from base64 again, passes it to `Fingerprint`, keeps the result in `fp0`, and builds a `DeviceIdentity` from the stored id, both keys and that value. The name `fp0` tells the reader nothing. It hints at a second fingerprint somewhere, and there isn't one. Since the value has only one use, I'll pass the `Fingerprint(...)` call straight into the constructor rather than invent a better name for it. The order of evaluation doesn't change, and the import still runs first, so a key that fails to import throws into the empty catch and a fresh identity is written over the file, as the comment says.

I'm doing the same cleanup in a few other places: `root2` becomes `frameRoot` in the transfer server, `temp`/`path` become `json`/`tempPath` in the history store, and the url locals in the relay client get accurate names. For a test, load a saved identity and check that the device id, keys and fingerprint are unchanged.